After transferring this machine's licence from Options, the program is supposed to shut down. Under Mono it does not: Options closes, but the main window stays up and running on a licence that has just been moved away. The process should end once a transfer succeeds, and the licence-transfer test must still run.

Today btnTransfer_Click in FrmOptions shows the transfer form. If btransferred is set, it closes Options and calls Application.Exit. Under Mono, that call is made inside the dialog's handler and leaves the main loop running, so the process never ends. Calling System.Environment.Exit(0) right after Application.Exit ends it for certain. I keep Me.Close first so that Options' Closing still records the logging boxes.

That breaks OptionsTransfersThisMachinesLicence. It invokes btnTransfer_Click through CallMethod, so the hard exit would end the whole test run. Its trailing drain dialog was only there to absorb the pending Application.Exit, so it is no longer needed. Instead, the test builds a frmLicenseTransfer directly and shows it the way Options does, with the DialogWatcher handler clicking btnTransfer. It asserts btransferred is true, then checks that tblCustomerLicenses holds exactly one row flagged isBeingTransferred, and that row is this machine's MachineGUID. The exit path itself stays untested, which I accept.